Parsing a MASS property record with exactly 11 fields gives the wrong axis. Field 3 of such a record holds a value rather than the AXIS keyword, so field 4 gets read as the axis. An 11-field record should leave the axis at zero, and longer records should still read it as before.

Today, after confirming field 0 is MASS, the parser sets axis to zero. It then parses a[4] as the axis whenever a[3] is not "AXIS", no matter how long the record is. The code's own layout note says an 11-field record carries the mass and six inertia values in fields 4 to 10, and only a longer record shifts them to 5 to 11. So in the 11-field form, field 4 is the mass. The current test misreads it as an axis, and int.Parse on a mass value can throw or give a nonsense axis. The axis lookup only makes sense for the longer layout.

I'll gate the axis read on a.Count not being 11, so the 11-field case keeps axis at zero. I'll also update the comment to say the read applies only to records longer than 11 fields. I'm leaving the existing AXIS string test alone for longer records rather than reworking how the offset is chosen. Tests should cover three cases. An 11-field record with a numeric field 3 should parse with axis zero and its mass and inertia taken from fields 4 to 10. A longer record should still read its axis from field 4. A longer record whose field 3 is "AXIS" should keep axis at zero.